The code behind the main drawing form already has a handler for drawing an inclined (rotated) ellipse by path points, and one for drawing a path on a button press. Neither can be reached from the form, because the byPathPoint menu has no entry for the inclined ellipse and there is no button for path drawing. Users should be able to choose an "OpenEllipseInclind" item next to "OpenEllipse" under byPathPoint, and to press a visible "PathDraw" button. That way both features can be used and can be driven from tests like the other menu items.

The designer part of the form builds the menu tree and the controls. Under ByPathPointToolStripMenuItem the drop-down holds three items: SPlineToolStripMenuItem1, BezierCurveToolStripMenuItem and OpenEllipseToolStripMenuItem. The only button set up near the bottom of the form is ButComBinedDraw, and it is created with Visible = false. The code-behind has OpenEllipseInclindToolStripMenuItem_Click, which calls DrawEllipseInclind_Flatten, and ButPathDraw_Click. No control points at either handler, so both are dead code from the user's side.

Each control in this designer is exposed as an internal virtual property over a private backing field. The property setter is marked Synchronized and DebuggerNonUserCode. It removes the Click handler from the old instance and attaches it to the new one, so event wiring happens when InitializeComponent assigns the property. I will follow the same pattern rather than adding a `+=` in the constructor or in Load. That keeps the new controls consistent with ButComBinedDraw and the other menu items, and it means a reassigned control keeps the handler. It also lets tests get the controls through the internal properties, the way they already reach SplineToolStripMenuItem or SPlineToolStripMenuItem1.

For the menu, I create OpenEllipseInclindToolStripMenuItem next to the other item constructions. I append it last to the ByPathPoint AddRange array so it sits directly after OpenEllipse. I give it the same Size (154, 22) as its siblings and the text "OpenEllipseInclind". The spelling follows the existing handler name, and the menu text is what users see, so I keep it matching that handler.

For the button, I construct ButPathDraw with the other controls. I place it at (575, 486) with size (93, 30) and TabIndex 9. Its text is "PathDraw" and it uses visual style back colour, like ButComBinedDraw. Unlike that button, I leave Visible at its default, because the point is for users to click it. The client size is 987 by 550, so a 30-pixel-tall button at y = 486 fits inside the form. I add it to Controls just before ButComBinedDraw. I still need to check that 575 does not overlap the list box or the label, since their bounds are set elsewhere in this method. I also need to check that TabIndex 9 does not clash with another control.

Some code-behind work goes with this. The inclined ellipse handler relies on the DrawPath_Flatten helpers and a rotation about the bounds' centre. ButPathDraw_Click and the staking code expect ptsOrg to be set, which a Form1_Load is meant to do. That load handler has to be hooked to the form's Load event somewhere. I should check whether this designer does it, because a handler that is never attached would leave ptsOrg empty when the new button is pressed.

Tests should show the form and call PerformClick on OpenEllipseInclindToolStripMenuItem. They should then check that the list box gains staked-point lines and that the picture box gets an image with the curve colour in it. For the inclined ellipse, a check that the staked points are not axis-aligned would show that the rotation really applies. Pressing ButPathDraw should draw onto the picture box without throwing. A simple check that both properties are non-null and that the button is visible guards the wiring itself.